The PowerToys Run plugin for Profile Porter still calls its host "the Command Palette" and "the palette" in its doc comments and code comments. That misnames where the code runs and misleads anyone reading it. The comments should name PowerToys Run, or call it the launcher, to match what the plugin actually plugs into.

The plugin's Main class implements IPlugin, IContextMenu and IDisposable and sits in the ProfilePorter.PowerToys namespace, so it is a PowerToys Run plugin. Its class summary still says "Profile Porter in the Command Palette", and the summary on Refresh says the profiles are read in the background "so the palette never waits on them". The wording probably comes from thinking of it as a Command Palette extension. The code behaves correctly. Only the prose names the wrong host, so I am changing comments and nothing else.

I will say "PowerToys Run" where the product is named and "the launcher" where a generic noun reads better, as in the Refresh note. The Porter class that builds the items has the same stale wording. Its summary and its comment about ordering results by score also need updating, so the terminology matches across both files. No behaviour changes and nothing new needs a test. I still need to search the rest of the project for any remaining "palette" references.